The ItemTypeDataStore summary log overcounts by one, in both the loaded count and the element count. A clean list of nine configuration entries is reported as ten out of ten. Anyone reading the logs to check that remote item configuration applied correctly gets misleading numbers. The message should report the real counts of loaded and total elements.

At the end of the rebuild coroutine, the debug line "Succesfully loaded {0} ItemTypeData configuration items out of {1} elements" is built from elementIndex + 1 - elementsSkipped and elementIndex + 1. A comment above it even admits that three elements with none skipped show up as four of four. By the time the loop finishes, elementIndex probably already equals the number of elements processed, so the extra + 1 is the off-by-one. I'll use elementIndex - elementsSkipped and elementIndex directly and delete the comment. I won't change how elementIndex increments, because the "Failed parsing ... on element index 2" message probably depends on it staying as it is. The empty "[]" rebuild should then report 0 of 0, which I still need to confirm against how the loop handles an empty array.

The purchasing test currently waits for "10 ... out of 10". The default data should become "9 ... out of 9". The mixed remote config with a duplicate Revive entry and a broken element at index 2 should assert "1 ... out of 3". That pins down the total count and the subtraction of skipped elements together.